The product popup class in evveVio.VleznaFaktura.Proizvodi is named CProzvoiPopup, a garbled spelling of "Proizvod". That makes it hard to find and confusing to read wherever it is used. It should carry the correctly spelled name, and every form that uses it should still build and behave the same.

The popup class in the Proizvodi namespace is declared as CProzvoiPopup. The letters are scrambled, so a search for "Proizvod" misses it, even though the field holding it here is already called m_ProizvodPopup. I'm renaming the class, its constructor and its summary comment to CProizvodPopup. Then I update every reference: in this form, the field declaration and the construction that is passed to AddPopup with m_ProizvodPopup_Accept. The Povratnica and ModelNormativ designer files also declare and construct it by its fully qualified name.

In the designer files I leave the member name cProzvoiPopup1 as it is. Renaming it would touch more designer-generated code for no change in behaviour. I should still search the whole project for any other CProzvoiPopup references, and probably any resource files or .resx entries keyed by type name, so the build doesn't break. Nothing behavioural changes, so the check is that the solution compiles and that the product popup still opens and accepts a selection on these forms.